XML-bound definition properties such as Power, IsUnique, UseMainPoliticsDefinition and the Politics reference on PopulationPoliticalEventDefinition, and similar properties on other datatable definitions, have non-public setters. That can stop them being filled in when the data is deserialized. They need to be settable so that data loads reliably and consistently across all definition types.

In PopulationPoliticalEventDefinition, the XML-bound auto-properties Power, IsUnique, UseMainPoliticsDefinition and XmlSerializablePoliticsDefinition all use `private set`. XmlSerializer works only with public read/write members. So these attributes and elements are probably skipped, or they make the serializer fail, and the values fall back to their defaults. The same pattern appears in many other definitions: XmlNamedReference fields, reference arrays, IsUnique and Prerequisites all use private or protected setters. The simplest fix that works everywhere is to make the setters public. I could also add a backing field with explicit logic, or use a custom IXmlSerializable, but that is a lot of code for plain data holders, and it would not match how Tags and the other fields already work.

Properties marked XmlIgnore, such as PoliticsDefinition, keep their resolution logic as they are. Types that derive from these classes and currently assign through protected setters should still compile. A test should deserialize a sample PopulationPoliticalEventDefinition with Power, IsUnique="true" and a Politics reference, then check that every value comes through.